Vector-length math is written out by hand in several places: the curve detector has its own private length routine, and the finger detector repeats the square-root formula inline. Both should use the project's shared distance helper, so lengths are computed one way and the helper's callers stay consistent.

For each outline point, the curve detector builds `previous` and `next` vectors to the points K steps back and forward. It takes their cosine by dividing the dot product by the product of the two lengths from its private `Length`, which is just sqrt of X²+Y². The finger code does the same sum-of-squares by hand for `PreviousVector`, `NextVector` and the bisector. I'll route all of these through `MathHelper.GetDistance`, measuring from the origin, and delete `Length`. The helper's argument order looks like x1, x2, y1, y2, and I need to confirm that, because a swapped order would silently give the wrong distance.

This is a pure refactor. Zero-length vectors still divide by zero as before. The clamp to [-1, 1] and the `MinAngle`/`MaxAngle` window are untouched. A test should check that detected curve points and their angles, and the finger probe position, match what the old formula gives for a fixed outline.